When the same ad entry is loaded a second time, for example when the ad list is fetched again or includes a repeated ENTRY_KEY, the ad controller's coroutine throws and that ad is not registered. The later load should simply replace the earlier entry, so ads keep working after a reload.

In the coroutine that loads each ad, after the image download, the code builds an AdUnit from the ENTRY_KEY, img, texture, url and the parsed max_display value. It then calls adUnitDict.Add with that key. Dictionary.Add throws when the key already exists, so a second load of the same ENTRY_KEY aborts the coroutine before the "add ... done" log, and the fresh texture and settings are lost. I could check ContainsKey first and skip, but that would keep stale data. Assigning through the indexer inserts or overwrites in one step, and the newest load wins.

The int.Parse on max_display still throws on non-numeric text, and I leave that alone. Overwriting probably replaces any per-unit display count the old AdUnit held, so how display counts carry over still needs a look. A test should load the same key twice with different values. It should assert there is no exception, that the log line still appears, and that the dictionary holds the second unit.